When the detector acquisition end-time option is enabled but the method stop-time option is not, the data-acquisition on/off state is read from the end-time controls. It should come from the single on/off check box, as it does when the end-time option is off.

Right now the branch that reads `_ultraCheckDataAcquisition` and the end-time fields into `_data` runs whenever `OptionalSettings.Settings.DetectorAcqEndTimeEnabled` is true. The `else` branch takes `_data.DataAcquisition` from `_ultraCheckNoEndTimeAcqOn` and leaves the stop-time fields alone. An end time is probably only meaningful when the method has a stop time. So with end time on and `MethodStopTimeEnabled` off, we read a check box and stop-time values that probably aren't what the user is working with.

The fix is to require both flags in that condition. Both-on keeps the current end-time path, and any other combination falls to the single check box. I'm changing the condition rather than adding a third branch, because the fallback already does the right thing. The comment on the fallback should then say "either option is off". Other places that show or hide these controls based on `DetectorAcqEndTimeEnabled` alone still need a look so the UI matches. A test should cover all four flag combinations and confirm the stop-time fields are untouched unless both flags are on.